Much of the object-definition code and its callers use names that don't say what things are. Callers reach the per-container definition through a one-letter accessor instead of GetDefinition. Change-marking and property-error calls are single letters. The static factory, the process-count table and the clock lookup carry names that don't match their role. The resource-usage and task publishers are wired to four different capture/restore method pairs across the two constructors. I want this area named consistently and readably, with unchanged behaviour, so it can be maintained and reviewed without guessing what each member does.

Today ObjectDefinition has two constructors, a root one and one that builds from a parent class. Each creates the seven LogExpressionEventSource publishers. Only publishers A (resource usage) and D (tasks) get capture and restore callbacks. The root constructor passes CaptureResourceLogValue/RestoreResourceLogValue and CaptureTaskLogValue/RestoreTaskLogValue. The derived constructor passes the Derived variants of the same pairs. Both constructors end by stamping creation time through TryDefer(ResolveDefaultAuthor().GetClock().RightNowUTC). The static constructor assigns instanceFactory from CreateDefaultObjectDefinition and typeCacheFactory, fills the three Guid sets, and last assigns processCounts from BuildProcessCounts. GetDefinition hands instanceFactory to GetOrCreateSlot for Slot18.

The names are the problem, not the logic. Callers elsewhere go through ObjectDefinition.a(services) when GetDefinition(services) already expresses that. The calendar code marks changes with A(...) and toggles property errors with b/B. The population agent uses E(false), bE(), c() and D(), which say nothing. Inside this file, "instanceFactory" hides that it produces the definition, "processCounts" doesn't describe the table's role, and the author's time source is reached through a method called GetClock.

I'm renaming in place, not adding wrapper members with readable names next to the old ones. Aliases would keep two spellings alive and leave callers split between them. So instanceFactory becomes definitionFactory and CreateDefaultObjectDefinition becomes CreateObjectDefinition. processCounts becomes indexTable, and I'll still fill it from BuildProcessCounts as the last step of the static constructor. GetClock becomes GetProvider on the author type, still read for RightNowUTC, and still the last call of both constructors. The doc comments on the static constructor and GetDefinition name the factory and the table, so they have to follow the new names, or they go stale immediately.

The callback wiring needs care. I'm giving both constructors the same pairs: detachElement/restoreElement for publisher A and detachState/restoreState for publisher D. That only keeps behaviour unchanged if the root and Derived capture/restore methods really did the same thing. That needs checking before I collapse them. If the Derived ones differ, the derived constructor needs its own pair. Publishers B, C, E, F and G keep null for both callbacks and their own cached selectors. The root constructor still uses the unsuffixed slots and the derived one still uses the ...B slots. The comment in the derived constructor still speaks of "the Derived capture and restore callbacks", so it needs a look once the wiring is settled.

Beyond this file, every caller of the old short names has to move in the same pass or the build breaks. That covers ParentObjectReference and the log-expression scope getter switching from a(services) to GetDefinition(services). The calendar's change and error calls become ApplyChanges, ClearPropertyError and SetPropertyError. The population agent's property setup becomes RequiredValue = false, its index check becomes ThrowErrorIfIndexOutOfRangeWhenEvaluatingAnItemAtIndexFunction(), and its row counts become LastCount() and LastSize(). Its ImplicitBaseClassCore goes through GetDefinition(Context). The DelegateCache members referenced here also have to exist under the new names.

Tests should pin down behaviour, not names. GetDefinition must return the same instance on repeated calls for one ServiceContainer and a different one for another container. Creation time is stamped after construction in both constructors. Publishers A and D capture and restore values for both root and derived definitions the way they did before. The population agent's ItemAtIndex error path and its 1-based table row must report as before.